When the embedded CyreZo browser fails to start, or its process exits later, Retry Connection does not bring the pane back: there is no browser for it to navigate. A later Navigate call also replaces the error panel with a loading overlay that never clears. Code that read PageReady before the browser started, or before a superseded navigation, can wait forever or get a false answer. Retry Connection should really restart the browser, a later Navigate should leave the error panel in place, and every earlier PageReady reader should get the result of the page that finally loads.

Today RetryConnectionAsync always shows "Connecting to CyreZo..." and navigates to the last target. That assumes _webView.CoreWebView2 exists. After a failed initialization it does not exist, so there is nothing to navigate, and the pane is stuck. When CoreWebView2 is null I will run InitializeAsync again and return. Initialization already loads the last target, so the retry does not need a second navigation path. For BrowserProcessExited the old control cannot be reused either. In that branch I will remove the cached environment entry, remove and dispose _webView, and put a fresh hidden WebView2 in its place behind the other controls, using the same background color. Then the error is shown, and the null check in the retry path takes over. To allow this, _webView can no longer be readonly. I need to check that the cache key I rebuild from LocalApplicationData, "GalriMex" and _userDataFolderName matches the key initialization uses. I also need to check that the new control gets the same event wiring as the first one.

The environment cache has a small race. When a cached task is faulted, or faults while being awaited, the code calls TryRemove(userDataFolder). By that point another waiter may already have stored a fresh task under the same key, and TryRemove would throw that task away. I will remove the exact key and value pair instead, through the ICollection view of the ConcurrentDictionary, so only the task that failed is evicted.

PageReady is replaced on every navigation. If a caller reads it before the browser starts, or before a second navigation begins, it holds a task that nobody completes. The fix is to replace _pageReadyTcs only when it has already completed. An unfinished task then carries over and is answered by whichever navigation finishes. I will update the field's doc comment to say so.

Superseded navigations cause a related problem. When a newer Navigate cancels an older one, OnNavigationCompleted sees OperationCanceled for the old id and takes the success path. That path hides the overlay and completes PageReady with false, which would now resolve the shared task wrongly. I will record e.NavigationId in OnNavigationStarting. OnNavigationCompleted will then ignore an OperationCanceled event whose id is not the latest. External links that OnNavigationStarting cancels keep their old behavior, because their id is the current one.

Navigate itself shows the loading overlay before checking for a browser. Before initialization this does no harm. After a failed start, though, it covers the error panel and its Retry Connection button. I will move ShowLoading after the null check, so without a browser the method only records the target. A null or empty url is documented to keep the previous target, but today it goes straight to CoreWebView2.Navigate, which probably throws into the catch. I will navigate to _lastAttemptedUrl in that case.

A test should make the browser fail at startup by putting a file where the user data folder belongs. It should open the pane and read PageReady before any browser exists, then delete the file and click Retry Connection. The test must show that the early PageReady completes with true and that the pane ends up on the archive route. Clicking a button inside the pane needs a small ClickInPane helper on the test host session.